Sorting a text column with a short string slice length (the key holds only the first few characters and ties are settled on the full text) can give the wrong order for some small inputs, for example a short table that starts with long texts sharing the cut-off prefix. The sorted result must always match a full culture-aware comparison, ascending and descending, and leave no chunk files behind.

The existing test sets Db.StringSortSliceLength to 3 and sorts one eleven-name table with MergeSort at chunk size 2. It compares the result to names.OrderBy with StringComparer.Create(Db.Culture, false), reversed for descending, and checks that Db.TmpDir is empty. That one mixed set is checked, but it probably does not reach the case where the leading rows are long and tie on the cut key ("abcZ", "abcB"), and the only other value ("abd") falls into a later chunk. I suspect the tie handling on the full text does not fire correctly in that setup. The fix itself lies in the sort code, which I still need to check.

For the test I do not add a separate method. I loop over two name sets in the existing one, so both directions run against the same expectations. Each pass needs its own source and result table names ("S" + i, "sorted" + i), because both tables live in the same Db. The empty-temp-directory check stays after the loop, so it covers both sorts. The test has to pin down the exact full-text order of ["abcZ", "abcB", "abd"], ascending and reversed, next to the original larger set.